The shop screen code picks out its five upgrade buttons (size, power, number, speed, growth) with bare numeric indexes into the button list. That happens both where buttons are locked once an upgrade hits its limit and where they are enabled by whether the player can afford the price. Nothing ties index 2 to "ball number" except memory, so reordering buttons or adding an upgrade could silently wire a button to the wrong stat. The button lookups should say which upgrade they mean by name, and the behaviour should stay exactly the same.

Right now two blocks in GameShop index _ButtonList with literal 0 through 4. The first block runs where LimitUp is 5. It sets each button's interactable flag and toggles its "Tutorial" child, found with FindChild, based on whether the matching _Param level (BallSize, BallPower, BallNum, BallSpeed, BallGrowth) is below LimitUp. The second block enables each button when _Param.Point is at least the matching price field, from BallSizePrice through BallGrowthPrice. Both blocks use the same order: 0 is size, 1 is power, 2 is number, 3 is speed, 4 is growth.

The problem is readability and fragility, not wrong output. The pairing between an index and a stat is implied and repeated fifteen times. Anyone who reorders the buttons in the inspector or adds an upgrade has to find every literal and keep the order in their head. The code already has a ButtonType enum with Size, Power, Num, Speed and Growth members, so the clearest fix is to index with (int)ButtonType.X. Each line then names its stat next to the _Param field it checks.

I considered other options. Separate serialized fields for each button would mean rewiring the scene. A helper that takes a button and a condition would change the structure more than this needs. Casting the enum keeps _ButtonList and its inspector setup untouched and only changes the meaning visible at each call site. I'm not adding any abstraction for the Tutorial lookup either. That is a separate concern.

The main risk is the enum's underlying values. This only keeps behaviour the same if ButtonType.Size is 0, Power is 1, Num is 2, Speed is 3 and Growth is 4, with no explicit values or extra members shifting them. I need to check the enum declaration before relying on this. I should also look at wherever else ButtonType is already used, probably the purchase handlers, to confirm it describes the same list order. If the enum gains a member in front of these later, the indexes shift with it. That is the intent, but the inspector list must follow. I'm also leaving the ordering in the second block as it is. It assigns interactable after the limit-based assignment, and I'm not changing that.

No other code changes should be needed. It's worth grepping for any other raw integer index into _ButtonList in this class so the style is consistent. A test, or a quick play-mode check, should pin down the mapping. With one stat at LimitUp and the rest below, only that stat's button should be non-interactable and only its Tutorial child hidden. With Point between two prices, exactly the affordable buttons should be enabled. That catches any mismatch between the enum values and the list order.